On the admin-add page (Admin/Admin_Manage.aspx?Action=Add), the permission checkbox for code 13 (company1) should sit under the 企业管理 row and be labelled 查看. It should not be a bare or wrongly labelled checkbox. Administrators need to see which permission they are granting. The add-admin test should pin this labelling.

The admin-add test fills in the form, ticks admin1 and company1, and checks that the alert reads 添加成功！. It never looks at what the page shows around those checkboxes. So a permission box could lose its row heading or its 查看 label and the test would still pass. The related tests for the school account home page are moving from raw keys like "lookCount:" and "studentCount:" to Chinese labels such as 浏览次数： and 毕业生信息：. That shift suggests the pages are meant to render proper human-readable text, and the admin permission grid probably needs the same.

I'll check the rendered structure rather than only the post result. I take company1's parent element as the box, then join the trimmed text of the node before it with the box's own text. The result must equal 企业管理：查看. This ties the label to the first box of that row. It depends on the markup keeping the heading as the box's previous sibling, and the page code still needs a look to make sure of that.